Several test classes each carry their own copy of the setup that registers a user on the backend and stores them as logged in with a token. The copies have drifted, differing in device id and full name. The tests should share one setup so they stay consistent.

In this test, the first life builds a logged-in user inline. It registers a random email through Api with DeviceId "dev-1", sets email, token and is_logged_in on StorageUsers.Me, and saves with MainRepository._DB.Update. No full_name is set. Another test class has the same setup but uses Phone.AndroidId and sets full_name to "Test User". PremiumAndPlatformTests has a third copy, WithUser. These drifted copies are the problem. I am lifting the richer variant onto AppHarness as a static method that returns the prepared data folder. That way each caller keeps running its own life on that folder, and the existing two-life shape of this test stays as it is.

The behaviour changes slightly here: the device id becomes Phone.AndroidId and full_name is now filled in. This test should still start on the choose exam page, so nothing it asserts ought to depend on "dev-1" or on an empty name. That is probably true, but it is worth confirming when the test runs.